Across the driver and client scripts, local variables and parameters carry single-letter or misleading names: A for an AIScript, C and V for parameters, a for the index that DistanceCheckFunction returns, and in other scripts P for a particle MainModule and UserTolerance for what is actually an owner's name. A transparent colour is rebuilt by hand in several places, and the infinite remaining distance on the NavMesh agent is detected by comparing a float against the string "Infinity". This makes the code hard to read and fragile. I want clearer names and idiomatic checks, with gameplay behaviour unchanged.

Right now BaseDriver keeps the AIScript in a variable called A. It uses A to decrement rcount, dcount or acount, depending on whether the object is a ResourceDriver, DefenseDriver or AttackDriver. HighLighted takes a Color C and SetMoveSpot takes a Vector3 V. Deselected builds a Color with four zeros before passing it to the outline material. DistanceCheckFunction tracks the nearest index in a variable called a. None of these names tells a reader what the value is. Because this is a readability pass, I'll rename each one in place: ai, color, spot and nearest. That keeps the public method names and their signatures intact for callers. Only parameter names change, and C# callers don't depend on them unless they use named arguments. I'll probably grep for that to be sure. For the colour, Color.clear is the same (0,0,0,0) value, so swapping it in changes no output.

The one part with real logic is the check on agent.remainingDistance. It currently calls milage.ToString() and compares the result to "Infinity". String formatting depends on culture and is the wrong tool here. float.IsPositiveInfinity states the same intent directly. The existing comment says remainingDistance is Infinity while the path is unknown, so the positive-infinity case is the only one to cover. NaN wasn't matched by the string check and won't be matched now either, and the milage == 0 branch stays exactly as it is.

The same kind of cleanup applies to the related files. BaseClient has the same HighLighted and Deselected pattern. PanelHide builds its own transparent colour. BadCopDriver, FrontTrigger and TrafficDriver have similar naming problems, and TrafficDriver has a redundant float cast inside Mathf.Round. A test should show that DistanceCheckFunction still returns the same index for a fixed set of points, that Deselected leaves the outline colour at alpha zero, and that a stopped driver is still released when remainingDistance is infinite.